In the Inspector, the headers on CityModeController are misspelled: "Level Pick Drop Camers" and "Scror". Designers see these typos every time they edit the component. The headers should read correctly. Small redundant string handling in the score display and in the typing effect should also be tidied up, with no change in behaviour.

The two Header attributes on CityModeController are cosmetic. They only label groups of serialized fields in the Inspector, so I can fix "Camers" to "Cameras" and "Scror" to "Score". Fixing them does not touch serialization. The field names pickCamLv1, dropCamLv1 and LevelScore stay the same, so scene references are kept. While I'm here, the reward branch sets LevelScore.text by prepending string.Empty to totalRewardCoins.ToString(). That concatenation adds nothing, so the plain ToString() result is enough. The reward amount and the PlayerPrefs "TotalScore" update stay as they are.

The same kind of cleanup fits the typing effect in AutoTypeText. There, iterating word.ToCharArray() allocates a copy for no reason, and a string can be enumerated as chars directly. A test, or a quick manual check, should confirm three things. The score label still shows the reward value. The stored total still grows by the reward. Typed text still appears letter by letter.